When a player presses E on a power port while holding a battery, the battery leaves the inventory but never shows up in a slot if the port sits on a placed object. The battery is simply lost. Inserting a battery should always fill the first free slot, so the port can then be switched on and run on that battery.

In the insert path, the code finds the first free slot with GetFirstFreeSlot and plays the insert sound to all clients. It then calls Interacted_Networked only inside the branch where GetComponentInParent<PlaceableObject>() returns nothing, which is also where it logs the warning. The battery has already been taken from the inventory either way, as the old comment says. So for the normal case, a port mounted on a PlaceableObject, nothing ever puts the battery into a slot. Whatever path was supposed to handle the parented case probably no longer does; that still needs a look.

The fix is to keep the warning where it is and call Interacted_Networked unconditionally after the check, so insertion no longer depends on the parent. A test should place a PowerPort, press E with one battery in the inventory, and check that the inventory drops to zero and occupiedSlots is [0]. It should also check that switching the port on engages slot 0 at 100 charge, and that draining it fully empties the slot.